In the failure branch of job file processing, the lists for the workflow script name and the resume type are each created empty and then immediately overwritten. Make these two declarations direct, with no change in behaviour, so the branch reads more clearly.

In the else branch that handles failed file processing, scriptName and resumeType are each declared as a new List<string> and then reassigned from jo.GetAttributeValue, using ConstResouces.ParameterNode with WorkflowScriptParam and ResumeJobType. The first empty list is never used, so the extra allocation is only noise. I'll initialise each variable straight from the GetAttributeValue call. I'm keeping the explicit List<string> type rather than var so the declared type stays visible in this block.

Behaviour must not change. The comment above already says only the first matching parameter is used, and an empty result makes the later index throw into the catch that marks the job failed. That path should be left exactly as it is. A test should confirm that a job with a matching parameter still resolves the same database name and resume type. It should also confirm that a job with no matching parameter still ends up reported as failed.